In both the Export and NewExport exporters, the helpers that collect family-symbol (type) parameters and material parameters are called AddMemberInfo2 and AddMemberInfo3. The numeric suffixes say nothing about what each one reads. That makes the export code hard to follow and easy to misuse. I want names that say which element kind each helper handles, with behaviour left exactly as it is.

Right now the family-symbol loop fills info.familySymbolInfo by calling AddMemberInfo2(el.Parameters, ref info.materialId, ref uniteCode). The material loop fills info.materialInfo through AddMemberInfo3(el.Parameters). Both carry the same "构件信息" summary, so you can only tell them apart by reading their bodies and call sites. I'll rename them AddSymbolMemberInfo and AddMaterialMemberInfo, and update their callers.

The signatures stay the same, ref parameters included. This is a pure rename. The other choice would be to merge the two helpers into one that branches on element kind, but that would touch the parameter-parsing bodies and risk changing the output, which I don't want to do here.

The NewExport class has its own public copies under the same old names, so I'll rename those and their callers there too. That keeps the names matching across both exporters. Because the NewExport methods are public, something outside these files might call them. I still need to search the solution for any other AddMemberInfo2 or AddMemberInfo3 references before I finish.

There is nothing new to test. An export run before and after should produce identical family-symbol and material info, including the materialId and uniteCode values passed back by ref.